When more units of an item already in the shopping cart are added at base cost, the cart line's unit price is recalculated as a weighted average, rounded down. This formula is written out twice in MarketSceneManager, in two separate add-to-cart paths. The price-merging rule should live in one place, so both paths always agree and a later fix only needs to be made once.

Right now both add-to-cart paths find an existing CartItem by item. Each one then sets unitPrice to (unitPrice * quantity + baseCost * amount) / (quantity + amount) and afterwards increases quantity. One path uses rawAmount and the other uses toAdd. The order matters, because the average needs the old quantity, so it has to be computed before the increment. Integer division floors the result for these positive values. Keeping two hand-copied versions of this makes it likely they drift apart.

I'll put the rule on CartItem as a method that takes an amount and a price, does the averaging and the increment in the right order, and gives the same rounding. Both call sites then just pass their amount and mi.item.baseCost. A static helper in the manager could also work, but the rule is about the state of a cart line, so it belongs with that line.

One edge case stays as it is: if quantity + amount is zero, the division fails. The callers probably never pass zero, but that's worth checking. A test should cover a haggled line merged with base-cost units and check the floored average and the new quantity.